PlayerStatus is set and compared with bare integers such as -1, 0, 1 and 2 all over the game code. A reader can't tell what each value means, and mixing them up is easy. Give each state a readable name and use it everywhere, keeping the behaviour exactly as it is.

In this file the rules code writes PlayerStatus = -1 when the player pockets a man that is neither their team's ManColour nor 0. After a turn, it writes 1 for local players, meaning those whose NetGameStatus is not 5. Elsewhere 0 marks men in motion, 2 gates the aim marker, and the update loop runs HandlePockets when the status is < 1. I want to name these states: Inactive for -1, WaitForMen for 0, PositioningStriker for 1 and Aiming for 2. The names have to keep those exact values, because at least one check depends on their order.

A full enum type would break any integer fields this touches. Named integer constants keep every comparison and all storage as they are. Every literal has to be swapped, in the menus, setup, rack, draw and update code. Some other files still need a look for places that use the raw numbers. A test should check that each name equals its old value and that a foul still leaves the status below PositioningStriker.